The share view keeps its Share component in a field called `dm`, which says nothing about what it holds. Readers of the Weibo and WeChat click handlers have to look back at Start to know what `dm` is. The field should get a descriptive name, and behaviour must stay exactly the same.

In View_Share, Start adds a Share component to the game object and stores it in the private field `dm`. The Weibo and WeChat handlers then call `shareWeibo` and `shareWechat` on it, both with the path persistentDataPath + "/photo.png". The only issue is the name. `dm` is unclear and hides that this is the object doing the sharing. The same sort of cleanup is happening in other classes, for example `reader1` to `reader` and `l5` to `stars`. So I'll rename the field to `share`, matching its type, and leave everything else untouched.

Naming a field after its type is legal in C#. Inside this class, `share` resolves to the field, and `this.share` makes that explicit at the call sites. Because the field is private, nothing outside the class can refer to it, but I'll still search the class for any leftover `dm`. There is no behaviour to test. A build without errors and a quick tap on both share buttons should be enough.